The admin form's database maintenance buttons (Shrink, Repair, Compact) do not build reliably because their calls to the client database schema helpers are only partly qualified. The Compact button also passes a fixed password literal instead of the one the application is configured with. We want these buttons to build and to run against the real configured database, so they can be covered by the new admin tests.

Right now btnShrink_Click, btnRepair_Click and btnCompact_Click call Sync.ClientDatabaseSchema. From inside frmAdmin, a bare "Sync" is probably ambiguous or resolves to the wrong thing. General has a Sync member on ApplicationUserState, and there may be other Sync namespaces, so the compiler used by the test build may not find the schema class. Qualifying the calls as Code.Sync.ClientDatabaseSchema pins them to the project's Code namespace. I prefer that to adding an Imports line, because an import could bring in yet another clash. The handlers keep their existing Try blocks and empty Catch blocks unchanged.

The Compact handler hardcodes a password string when it calls SetClientPassword. Everywhere else the program reads its connection details from AppConfig, so passing AppConfig.db_password keeps this call in line with the configured database. I still need to check that db_password exists on AppConfig and holds the value the client database expects. A test should click btnCompact and see the "Finished compacting" box, and it should also exercise Shrink and Repair against the test sigsafe.sdf.